The mouse hit tests in Dialog_ArtsSetting compare the register buttons and the scroll bar against Menu_MouseInput.GetHiTObject() through explicit GameObject casts that seem to add nothing and make the code noisier. Clean these comparisons up without changing hover, miss-count or scroll-bar drag behaviour.

Today the button loop checks each Obj_Button[i] that is not skipped by the earlier continue against Menu_MouseInput.GetHiTObject(), casting to GameObject first. On a mismatch it bumps miss_count and continues. Once miss_count reaches REGISTER_BUTTON_MAX, mouse_pos becomes -1. The scroll-bar check casts Obj_ScrollBar the same way before testing Input.GetMouseButton(0). Obj_Button and Obj_ScrollBar are probably already declared as GameObject, or as a GameObject array. If so, the casts are no-ops, and dropping them leaves the same equality check in place.

The one thing I need to confirm is those declarations. If either field were typed as object or as a base type, removing the cast would change which == applies. Unity's overloaded operator, which treats destroyed objects as null, would give way to a plain reference comparison, or the code would not compile. Nothing else in the file should need to change. A quick check should cover three cases: hovering a button still sets mouse_pos, hovering nothing still gives -1, and dragging the scroll bar still responds.